The business-logic classes build XML for stored procedures, and they format CreatedOn, LastUpdatedOn and similar dates with "dd/MMMM/yyyy hh:mm:ss tt" or "yyyy-MM-dd hh:mm:ss tt". The month name and AM/PM text come from whatever culture the thread is running under. On a server or user session with a non-English culture the XML holds localized text, and the database side may reject or misread it. The output should be the same under every culture.

In this class the XML builder writes CreatedOn and LastUpdatedOn with ToString("dd/MMMM/yyyy hh:mm:ss tt") and gives no format provider, so the current culture supplies the month name and the AM/PM designator. The comment even says the repository side has to parse that exact culture-dependent form. Under a culture like Norwegian or German, "MMMM" gives a localized month name. "tt" can give a different designator, or an empty one. The reading procedure probably expects English text such as "03/March/2024 02:05:09 PM", so the XML text depends on the host culture and not on the data.

I can fix this at the call site by passing CultureInfo.InvariantCulture to each ToString. One alternative is to switch everything to an ISO round-trip format. That would need a new parser on the database side, and the comments point out that these controllers use different patterns. Another is to set the thread culture, but that would leak into unrelated formatting. So I keep each pattern exactly as it is and only pin the culture. I also need the System.Globalization using and a rewritten comment, because it would otherwise still describe current-culture behaviour. Null dates still produce empty elements, and that path is untouched.

Other business-logic classes format their dates the same way, with both the "yyyy-MM-dd" and "dd/MMMM" variants and a LockedOn field in one of them. They need the same treatment so the XML stays consistent. A test should set the current culture to something like nb-NO or de-DE, serialize an item dated 14:05:09 on 3 March 2024, and check the exact string "03/March/2024 02:05:09 PM".